Starting a search freezes or breaks in odd ways. The search runs on a background thread, but it reads the keyword list and updates the results list, the "Suggestions found" label and the Start button directly from that thread. Suggestions can go missing, the button may never come back, and closing the window mid-search leaves the search running. A keyword typed with different capitals from what a provider returns, such as "Link", finds nothing. I want searches that report every suggestion reliably, a window that closes cleanly during a search, and matching that ignores case.

Right now `buttonStartSearch_Click` starts a new thread on `search`, and `search` does everything from that thread. It loops over `listViewMainKeywords.Items` and queries each provider that is checked. Every time it builds a suggestion it calls `listViewKeywords.Items.Add` and sets `labelSuggestionsFound.Text`. At the end it sets `buttonStartSearch.Enabled = true`. All of these are controls owned by the UI thread. Touching them from the worker is illegal in WinForms. The adds sit inside the bare `catch { }` blocks, so a cross-thread exception just throws away that provider's results for the keyword. The final `Enabled = true` has no try around it, so an exception there would end the thread and the button would probably stay disabled.

My fix is to marshal each UI update onto the form's thread with `this.Invoke((MethodInvoker)delegate { ... })`. The item add and the label text go into one delegate so the count always matches the list. The button re-enable at the end gets the same treatment. I'm choosing the blocking `Invoke` over `BeginInvoke` because the worker then waits for each update to finish before it goes on. It also means the label shows the count right after each add. I'm not turning off `CheckForIllegalCrossThreadCalls`, because that only hides the race. I'm also not rewriting this around `BackgroundWorker`, because it's a bigger change than the problem needs. The `ListViewItem` is still built on the worker, which is fine because it doesn't belong to a control until it's added.

Reading the keyword list from the worker has the same problem. In the click handler, on the UI thread, I'll copy `listViewMainKeywords.Items` into a new `searchKeywords` array, and `search` will loop over that copy. This also means that if the user edits the keyword list during a search, the running loop isn't affected.

Closing the form while a search runs currently leaves the thread going. Once its `Invoke` calls are in place, it would call them on a form that is being torn down. In `Dispose(disposing)` I'll check whether `searchThread` is alive, then `Abort` it and `Join` it before disposing components. An abort can land in the middle of a web request. That is probably why the page fetcher should abort its request when it fails, so nothing is left hanging; that part still needs a look.

On case, the Google, Bing, YouTube and Ask patterns build their regex from `Regex.Escape(key)` as typed. A keyword like "Link" therefore never matches a lowercase response. Adding `RegexOptions.IgnoreCase` to those four regexes fixes it. The suggestion text still seems to be built from the user's key plus the rest of the match, so the user's capitals probably carry through into the results.

Tests should pin down a few things. A search over "seo", "link" and "Link" with Google and Bing checked should give the expected suggestions in order, including the capitalised "Link building" entries, and the label should read "Suggestions found : 18". The Start button must come back enabled at the end. Because the worker now blocks in `Invoke`, any test helper that waits on the UI thread has to pump messages, for example with `Application.DoEvents()`, or it will deadlock. Another test should end a running search, by closing the form or acting from the message loop once the first results appear, and check that the worker stops and no further provider requests go out.